The WPF question-control factory no longer builds against the shared model. It still uses the old English enum names for answer types (Integer, Monetaire, Date) and for the pay-and-status mission (StatutRemuneration). The model now uses the French vocabulary for these: Nombre, Montant, Jour and SREM. The factory should compile against the current names. Every question type on every screen and mission must still get exactly the same control, tab position and editability as it does today, so that the screens users fill in look and behave unchanged.

The factory picks a control for each question in two steps. It first switches on the study's mission: the pay-and-status mission goes through the SRem path, where the screens "StatutREM_CotDir" and "StatutRem_FiscDir" are matched by exact code. It then switches on `question.TypeReponse`. In those switches, Integer, Numerique and Monetaire, sometimes together with Texte, become text boxes (SRem or plain) placed in tab order by `ordre`. Codes 1978, 562 and 563 get a numeric control with no tab position, and in one SRem method Numerique alone gets the numeric control. Date maps to `QuestionDate`, Tile to `QuestionTile`, and Liste to a list control. The only problem is the names. `Question.ETypeReponse` and `EMission` now expose Nombre, Montant, Jour and SREM, so every case label that uses an old name fails to compile.

Other places that switch on `ETypeReponse` are moving to the same names. The document service replaces NumeriqueEntier with Nombre and `EMission.Retraite` with `EMission.SR`. The Statut Rem helper replaces ENTIER, REEL, PERCENT, NUMERIQUE, BOOLEEN and CHOIX with Nombre, Numerique, Pourcentage, Montant, Booleen and Liste. So the fix in this file is a rename of each case label to its counterpart in the model. I could add obsolete aliases to the enum instead. I'd rather not: the project would keep two vocabularies for the same answer types, and the model has already settled on one.

Each mapping must be one-to-one, or behaviour shifts quietly. Integer becomes Nombre and Monetaire becomes Montant. Monetaire must not become Numerique, because Numerique is its own member: one SRem method deliberately leaves it to the default branch, and another gives it the numeric control alone. Date becomes Jour, and StatutRemuneration becomes SREM. Texte, Tile, Liste and Numerique keep their names, so those cases need no change. If answer types or missions are persisted, renaming members probably doesn't matter when they are stored as integers, but it would matter if they are stored or compared as strings. That still needs a look. Some comments still say "Integer" and "amount". They describe meaning rather than member names, so they can stay.

The `DataHelper` alias to `Welvovo.Model.Helpers.DataHelper` appears to have no remaining use in this file. I'll drop it so the file's usings only list what it depends on. I'll grep to confirm nothing here still refers to it. The remaining switches on `TypeReponse` and `EMission` across the solution need the same treatment. The compiler will point out any member I miss.

A test should build questions of each type and check the control the factory returns. In the general path, Nombre, Texte, Montant and Numerique should give a `QuestionTextBox` with `TabIndex` equal to `ordre`, and Jour should give `QuestionDate`. In the SRem path, Nombre, Texte and Montant should give an editable `QuestionTextBoxSRem`, while Numerique should take the default branch. Codes 1978, 562 and 563 should still get the numeric control without a tab index. A study on the SREM mission should route "StatutREM_CotDir" and "StatutRem_FiscDir" to their own handling, and any other screen code should fall through to the general pay-and-status handling.